The command helper's delegate properties are spelled `DoExcute` and `DoCanExcute`. The typo is copied into every view model that wires up a command and makes the API look sloppy. Rename them to `DoExecute` and `DoCanExecute` without changing how commands behave.

`RelayCommandBase` implements `ICommand` by forwarding to two settable delegates. `Execute` calls `DoExcute` when it is set and otherwise does nothing. `CanExecute` returns the result of `DoCanExcute`, or false when that delegate is null, so any control bound to a command without a can-execute delegate stays disabled. The only problem is the misspelling. It spreads into every call site and the comment above `CanExecute`. I'm renaming the properties outright. I'm not keeping obsolete aliases under the old names, because this is probably an internal helper, and aliases would keep the typo alive in two places.

The null handling and the false default stay exactly as they are, and I'm fixing the comment's spelling too. Every assignment of the old names elsewhere in the project needs updating, including object initializers and any XAML or binding code that names them. Those should show up as compile errors, except for string-based references, which I'll search for by hand. A test should pin down that `Execute` invokes `DoExecute` with the given parameter, that `CanExecute` passes its result through, and that it returns false when `DoCanExecute` is null.